The help form's designer code declares and creates its "other properties" user control as ALSARIA.Properties.ucOtherProperty. The control is not in that namespace, so the form does not build. The form needs to reference the control where it really lives, so the help screen compiles and shows that panel again.

The designer file for this help form builds uctOtherProperty in InitializeComponent and declares the matching private field. Both places fully qualify the type as ALSARIA.Properties.ucOtherProperty. The control probably sits in ALSARIA.UserControls, so that name resolves to nothing and the build fails. ALSARIA.Properties is also a natural home for resource and settings classes. Keeping the control's name in that namespace invites confusion even after ALSARIA.Properties itself exists as an empty namespace that the help forms' usings name.

I'll requalify both the construction and the field declaration as ALSARIA.UserControls.ucOtherProperty. Moving the control's class into Properties, or adding an alias, would hide where the control actually lives. The two spots must agree, or the field type and the created instance mismatch. The rest of InitializeComponent, such as the tblMain placement and property setup for uctOtherProperty, stays as it is. Other forms that qualify the control the same way probably need the same fix and still need a look. The check is that the form compiles, and that opening it in the designer and at runtime shows the control.